The export helper in Comun.Auxiliar no longer builds against the current model types. It uses enum members, a method overload and a column property that the model does not define, or no longer defines. Examples are a multi-select value for custom and profile fields, image, hidden-text and date-time column types, an "all companies" export type, a four-argument profile-field query and a `CampoDatoPerso` property on columns. The file needs to compile again without changing behaviour. Multi-table exports must still fetch related data per company, and custom fields must still be found when a template is loaded.

Right now this file checks custom fields for `TipoPersoCampo.ListaMultiple` and profile fields for `campoPerfil.TipoCampo.ListaMultiple`. It skips `TipoColumna.Imagen` columns and types the hidden client-code and mail-date columns as `TextoOculto` and `FechaHora`. It routes multi-company fetching on `TipoExportacion.TodasLasEmpresas`. It calls `ServicioPerfil.obtenerListaCamposPerfil` with four arguments. For the special template, it matches a key against either `Campo` or `CampoDatoPerso`. The model has moved on. The `TipoExportacion` enum now reads Normal, SoloExpedientes, SoloClientes, VariasTablas, Datos, NOS3, Mix and URL, so `TodasLasEmpresas` does not exist. The sibling exporter code now reads `esPersoCampo` and `Campo` where it used to read `DatoPerso` and `CampoDatoPerso`. That is a strong hint that the column class no longer has `CampoDatoPerso`.

The fix is to point each reference at the member that exists today and keeps the same meaning. Multi-select custom fields become `TipoPersoCampo.Multiple`, and multi-select profile fields become `TipoCampo.SeleccionMultiple`. Image columns become `TipoColumna.Image`, the hidden `icodcli` column becomes `TipoColumna.Text`, and the mail date becomes `TipoColumna.Date`. I still need to confirm that `Date` formats a timestamp in a way users accept. For the export type, `VariasTablas` is the right target. The branch it guards calls `obtenerDatosRelacionadosVariasTablas`, and the sibling exporter uses `VariasTablas` for its own multi-table handling. So this keeps the per-company fetch and also the per-company dictionary keys (`tabla + numempresa1`) for "expedien" and "clientes".

I could reintroduce the old names as aliases in the enums. I won't. That would leave two names for each value across the model and would hide the drift instead of resolving it. Renaming at the call sites keeps one vocabulary, and the other exporter files are already switching to it.

The profile-field query drops its last `true`. I still need to check what that fourth flag controlled in the old overload and make sure the three-argument version returns the same set of fields. If it filtered something, the profile columns in the export could grow or shrink. The special-template lookup also changes. Once `CampoDatoPerso` is gone, that branch matches on `Campo` and `Tabla` only, which is the same as the plain else branch. This still finds custom fields. They are added through `añadirColumnaPersoCliente`, which passes the bracketed `[persoAlias.id]` name as the column's field, so `Campo` holds the key a template stores. One thing could break: a saved template that recorded the old `CampoDatoPerso` value instead of the bracketed name would stop resolving. Existing special templates are worth a look.

Other parts have to move with this, and they are already in motion. The new `añadirColumnaPersoCliente` and `añadirColumnaPerfilCliente` helpers set `esPersoCampo` and `DescripcionTabla`. The value formatter reads `RtfATexto` and `esPersoCampo`. The template dialog's module and export-type checks are updated too. Any other caller of `obtenerListaCamposPerfil` or the removed enum members needs the same treatment.

Tests should check several things. A multi-table export goes through `obtenerDatosRelacionadosVariasTablas` once per company and does not throw on duplicate keys. A custom multi-select field sets `hayCamposMulti`, and so does a profile one. Invisible columns and image columns stay out of the selectable list. When the mail columns are requested, `icodcli`, `email`, `estado` and `fecha` come first. Loading a special template with custom-field keys restores those columns.